When a note is annulled from the list, the grid sometimes marks the wrong row as annulled and paints it pink, because the selection can move while the annulment runs. The row whose note was actually annulled should always be the one flagged and coloured, so the list stays truthful without reloading.

The handler reads not_tipo, not_numero and not_fecha from grid_lista.Row when it starts. After the annulment work, it reads grid_lista.Row again to set not_anulada to 1 and to give that row a pink back colour and black fore colour. Anything in between that moves the grid's cursor probably shifts Row. That could be a prompt, a focus change or an event fired by the grid. The flag and colour then land on a different row from the note that was annulled. If Row drops to zero or below, the write could also hit a header row or fail.

My fix is to record the row index once, next to where the note's keys are read, and use it for the cell update and the row style. Searching the grid for the matching tipo and numero would also work, but it adds a scan to repeat a lookup the handler has already made. One limit remains: if something in between inserts, removes or re-sorts rows, the saved index could go stale. That path still needs a look. The shared Focus and Highlight styles stay as they are. A test should move the selection during the annulment and check that the originally selected row, and only that row, ends up flagged and pink.